The offers form has its offers server address hard-coded in four places: the connectivity check, the offer fetch, the "don't show" report and the click report. Moving the offers service to another host or path means editing and rebuilding the code, and the scattered literals can drift apart. The base address should be set in one configurable place, and every offers request should build on it, so a relocation is a configuration change only.

Right now frmNewOffer builds its requests from literal strings. CheckInternetConnection probes the bare host with WebRequest.Create. The offer load downloads get.php under an offers folder on that host. The dontshow and click handlers each build their report URL by concatenating one fixed string (prefix, script name and "?param=") with ReportStr. The host appears four times, and the folder three times. I plan to add a user-configurable setting, My.Settings.URL_Offers, and have each call start from it. String.Concat stays for the report calls and & for the fetch. The other choice is a private constant in the form, but that would still need a rebuild to change, so a setting fits the stated need better.

The setting value has to include the offers folder and end with a slash, because I append "get.php", "dontshow.php?param=" and "click.php?param=" right after it with no separator. It must be defined with that trailing slash in the settings designer and app.config. Those files change too. One behavioural difference: the connectivity check will probe the offers folder, not the host root. That is probably fine, but a folder that returns an error would raise a WebException, and CheckInternetConnection turns that into False. I should confirm the server answers that path. A test should check that each of the three script URLs and the probe URL is built exactly from the configured base, with the slash joined correctly.